The DPI table on the setup tab does not survive a round trip. If I pick a level, change its DPI and press Apply, the values sent to the mouse and saved in the profile are shifted by one against what the tab shows. After a restart or a profile click, the tab shows the wrong DPI on each level. The tab's Restore also does not send the default table the tab displays. The tab, the device and the saved profile should always agree on the same five DPI codes and the chosen level.

Today the command side keeps the five mouse-speed (DPI) codes in `_conKeyVar[1]` through `_conKeyVar[5]`. `LoadSetup` parses the space-separated `liSetupDetail[4]` into those five slots, the save path joins the same five slots back into `setinfo[4]`, and the apply path copies them into `cmdOut[2]`..`cmdOut[6]` of the 0xC9 command. The guard checks slots 1 to 3 for being non-negative. The main form's copy loop moves `_conKeyVar[i + 1]` into `_setupData[i + 1]` and leaves entry 0 alone, which its own comment admits. The setup form probably reads its DPI table from entries 0..4. It is also handed `_conKeyVar` directly through `Initdata`. So each level is read from a neighbour's slot, and one value is a stale entry 0. That explains both the wrong display and the shifted bytes.

I could keep the 1..5 layout and shift every reader on the setup form side instead. But the setup form already treats the table as starting at 0, and `Initdata` takes the array as it is. Moving the command side to 0..4 means one convention everywhere, and the copy loop becomes a plain index-for-index copy. I'll change all three places in this file together: parse, save and the 0xC9 build, including the guard, which should test slots 0 to 2. I'll also change the main form's loop to copy `_conKeyVar[i]` into `_setupData[i]`. The saved text keeps the same five numbers in the same order, so existing profiles still read correctly. Only the array slots they land in move.

I still need to check that nothing else in the project uses `_conKeyVar[0]` for some other meaning, or relies on `_conKeyVar[5]` holding a DPI code. Other settings sit at indices like 13 and 16, which this change leaves alone. If slot 0 had another role, this would overwrite it. The DPI level byte stays separate, in `m_bdpilevel`, saved as `setinfo[5]`.

A test should drive the whole cycle. Restore the defaults, select level 3, move its slider to a new value and apply. Then check three things: the DPI bytes of the 0xC9 output and the level byte, the start of the saved `liSetupDetail[4]` string, and the saved level. Next, restore, reload through `LoadSetup` and `Initdata`, and confirm that the four checkbox labels show the edited table with level 3 still checked. Last, restore once more and apply, to pin that the tab's defaults go out as the codes the tab shows.